The bill-of-materials tests do not cover the BOM query page, bomquery.aspx. We need a test showing that querying a product lists the levels below it, that switching to the reverse direction for a part lists its parents, and that querying a bought, bottom-level part shows the "no children" alert. That page only has one code box, while the shared test helper always fills a second "to" box, so the helper must also allow leaving it empty.

The shared Run helper in BillOfMaterialsTests opens an entry page and takes frame_top's form. It sets TextBox1 to `from` and always sets TextBox2 to `to`. It then runs an optional fill callback, presses a toolbar button and asserts there are no alerts. The BOM query page has a single material box. Unconditionally writing TextBox2 would probably fail or mean nothing there. The smallest fix is to skip TextBox2 when `to` is null. Existing callers pass real values, so they behave as before. I prefer this to a separate helper because everything else in Run (frame, toolbar, alert check, result frame) applies unchanged.

For the new test I build data with the existing Tree and Codes setup under the "BQA" prefix. Judging from the names the earlier test checks, that probably gives a product BQA with a subassembly BQAS and components BQAC1 and BQAC2. A forward query on BQA should list BQAS and BQAC1 in DataGridPro1_theDataGrid. A reverse query on BQAC1 should list BQAS, which I select through the fill callback by checking the "way" radio's RadioButton2. That query should not list BQAC2, its sibling, which pins that the reverse direction really walks upward.

Querying BQAC2 forward is the edge case. It is a bought part with no children, and the page raises an alert instead of navigating. Run asserts zero alerts, so I can't use it for that case. Instead I open the entry page directly, set TextBox1, press btnQuery, and assert the alerts contain the exact message 您所要查询的物料为最底层物料，其没有子项！